The public accessor on GameData that exposes the first-time PlayerPrefs key has an inconsistent, mixed-case name (FIrstTime), unlike its sibling key accessors such as CONTROL. It should be renamed to match the uppercase convention so the key names read consistently and are easy to find.

GameData exposes its PlayerPrefs key names through static string properties. CONTROL wraps cONTROL and follows the uppercase style, but the first-time key is exposed as FIrstTime while its backing field is fIRST_TIME. The loading code reads the flag with PlayerPrefs.GetInt(FIrstTime, 0) == 0, so firstTime is true while the stored value is still its default of 0. The odd casing is the only problem. The behaviour is correct. I am renaming the property to FIRST_TIME so it matches its backing field and the other keys like PLAYER_CAR_INDEX. I am not renaming the field or changing the string it returns.

The stored key string stays the same, so existing saves still load, and the default of 0 is unchanged. Any caller that uses FIrstTime has to move to the new name, including whatever code writes the flag. I still need to search the project for those uses, since I don't know yet where they are. A test should check that FIRST_TIME returns the same key as before and that a missing value still makes firstTime true.